Wizard dialogs hosted from WPF windows cannot use those windows as their owner, because the owner plumbing only takes Win32 windows. Dialogs should parent correctly to a WPF window, staying on top of it and centring over it, the way they already do with Win32 owners.

Owner handling in the wizard framework goes through IOwnerAdapter, whose Get returns an IDisposableWin32Window. The implementations probably all wrap Win32 or WinForms windows, so a WPF Window has no route in. I'm adding a small adapter that holds the Window and, on each Get, builds a DisposableNativeWindow and assigns it the handle from WindowInteropHelper. I create a fresh wrapper per call instead of caching one, because the interface hands ownership of a disposable to the caller. A cached wrapper would be released by the first caller's dispose and leave later callers holding nothing.

The edge case is a WPF window whose handle does not exist yet. WindowInteropHelper.Handle is then zero, so the wrapper holds no window. I document that instead of forcing creation with EnsureHandle, since creating the window has side effects a caller may not expect. Call sites that hold WPF windows still need to be switched to this adapter. A test should pin down that each Get returns a distinct wrapper carrying the window's handle, and that before the window exists the wrapper's handle is zero.